Fix misspelled identifiers in Player and Walker: the walker property MaxSpeedOverriden and the escape parameter escapePoisition. Spell them correctly so the code reads cleanly and is easier to search, with no change to behaviour.

In Player, IsRunningAway treats a player as fleeing when the custom animation is "Snipped" or when this.walker.MaxSpeedOverriden is true. GetSnippedAndRunAwayScared takes escapePoisition and passes it to WalkTo after setting the max speed to 200. Both names are misspelled. The parameter is local to the method, so renaming it affects only its declaration and its use in the lambda. Callers pass it by position unless one uses a named argument, which I still need to check.

The property is public on Walker, so I have to rename it there and at every use, and I still need to search the rest of the project for other callers. I am renaming it outright rather than keeping the old name as an alias, because an alias would keep the typo alive. Nothing changes at runtime. The check that matters is that the project compiles and that a second snip during an escape is still ignored.